When a New York return includes an IT-2105.9 underpayment form, the full state calculation does not carry the estimated-tax penalty into the IT-201. The penalty should be computed, recorded on the IT-201, and added to the amount owed. Otherwise underpaid filers see a balance due that leaves out a penalty they actually owe.

Today the full state calculation, fnstateEntirecalculation, runs NYCalculation and then goes straight on to CodeToCorrectCustomerData and the other follow-up steps. Nothing in that path looks at an ny_it_2105_9 row. So ny_it_201 gets tot_ny_taxes and ny_elrevan_owe, but no penalty lands in est_ny_penalty, and the balance owed leaves it out. The penalty depends on the refund or amount owed that NYCalculation has just written, so it has to run right after NYCalculation and before the customer-data and other-state steps. I gate it on an ny_it_2105_9 row existing. That way returns without the form behave as before, instead of always running the penalty step and letting it find nothing to do.

The test should pin the end-to-end effect. I take a return with prior-year tax of 3000, the short method, nothing withheld, and nothing paid before April 15 of the following year. The required payment is the lesser of 90% of 3796 and 3000, which is 3000. At 6.313% that gives a penalty of 189. tot_ny_taxes must stay 3796, est_ny_penalty must be 189, and ny_elrevan_owe must be 3985. That checks the penalty is both recorded and added to what is owed.